When a tax invoice's totals are loaded into the summary data, the supply amount is copied raw from the stored record. The tax amount, by contrast, goes through the amount formatter. The supply total should be rounded and shown with thousands separators, like the other normally formatted amounts, so the summary reads consistently.

The code builds dataTable6 from Dbconn.Make_datas() and fills its first row from dataTable7, the stored invoice. sum_supply takes dataTable7's supply_price as the raw column value. The next line sets sum_tex through com_clong with false. The comment there says false rounds up with no separators, and the other amounts round normally and get separators. So sum_supply is the odd one out: it probably shows as a bare number such as 100000 rather than a grouped, rounded figure.

The fix that fits the existing pattern is to run supply_price through com_clong as well, converted with ToString(), and pass true so it gets normal rounding and separators. I keep the tax line as it is. The remaining fields filled after sum_tex still need a look, to confirm they already go through com_clong with true. A test should load an invoice with supply 100,000 and check that sum_supply comes out formatted with separators, matching how the other amounts read.